Several local variables in the beetle unlock and random-pick code have names that are hard to work with. Some are in Cyrillic, some use snake_case, and some are vague or misspelled ("weigth_sum", "count" used for a running weight total). The same mix shows up in nearby gameplay, trap and collection code. We want clear, consistent English camelCase names so that people reading or reviewing this logic can follow it without guessing or translating. Behaviour must stay exactly the same: the same items unlocked, the same random draws, the same messages.

In the unlock-collection method, the working copy of `Player.Instance.Bugs.Unlocked` is held in a Cyrillic-named list. The loop moves each matched bug from `locked` to `unlocked`, removes its id from that copy, and breaks once the copy is empty. The draw method builds `available_bugs`, either every item or the items whose ids are not in `spec`, and takes out "Ladybug" if it is present. It then computes `weigth_sum` and calls `GetRandomViaWeight`. Inside that helper, the accumulator for running weights is called `count`, which reads like an item count rather than a weight sum. None of these names says what the value is, and the mix of scripts and styles makes the code awkward to search and edit.

I'm renaming these to `unlockedIds`, `availableBugs`, `weightSum` and `sum`. I'm not restructuring anything, for example swapping the list copy for a HashSet or rewriting the weighted pick. Those might be fine changes, but they would mix a behaviour change into what should be a pure rename, and the early break depends on the copy shrinking. All the renamed values are locals, so nothing outside each method can depend on the names. The only thing to check is that each old name is replaced at every use inside its method, so the build stays clean. The comparison `rnd < sum`, the `Contains`/`Remove` calls and the Ladybug exclusion stay as they are.

The same cleanup goes through the related files: the made-bugs grid fill, the random beetle picker, the trap library's weighted lookup, the coin/key spawner, and a few trap and effect helpers. One catch is the TrapsLibrary error log. Its text already reads "rndValue" while passing `cnt`, so the variable becomes `rndValue` to match the message, and the message text stays as it is. No new tests are needed for names. Any existing tests around unlock order and the weighted draw should pass unchanged, with the same seeded `Help.Random` giving the same picks.